The report table builders read the model's post-processor and downcast it to ModelPostProcessor with an `as` cast at every use, then use it without a null check. If the object were ever some other type, the cast would quietly give null and the failure would surface later as an unrelated null dereference on UserPushSets. The model should hand out its post-processor already as ModelPostProcessor, so report code uses it directly and a type mismatch fails at compile time.

Today each pushover table builder (the ITA08 and DCPM2020 headers and the two later builders with eight leaf columns) takes `_model.PostProcessor as ModelPostProcessor` and goes straight to `nPP.UserPushSets.Count` to decide whether to return null. The check is `n + Count == n`, so it is true only when there are no user push sets. The report's constructor does the same cast into `mp`. The `as` cast hides the real contract: these builders cannot work with anything but a ModelPostProcessor. A mismatch would show up as a NullReferenceException far from its cause. I could add null checks after each cast or switch to a hard `(ModelPostProcessor)` cast, but both keep a runtime check for something the types can guarantee. Instead I want the model's PostProcessor property to be declared as ModelPostProcessor, and I drop the casts here.

That depends on the property's declared type on the model changing. That part sits elsewhere, and I still need to look at any other code that assigns to or reads it, in case something there expects a broader type. The constructor's `mp` assignment gets the same treatment so no downcasts are left in the report code. Behaviour should not change. Each builder still returns null when UserPushSets is empty and builds its columns otherwise. A test should pin exactly that for both regulation branches and for both eight-column builders. The real guard against a wrong post-processor type is that the project compiles.